When a socket server port's first accepted client disconnects, the server still holds that dead client as its own connection. Later clients are never taken over, so the server-level port stays bound to a closed socket. Handling a client close can also throw when the server's connection is already gone, for example after ClosePort. The server should drop the closed client, take the next accepted one, and handle closes without throwing.

Right now the server stores the first accepted client in _tcpClient only when that field is null. The close event for each accepted client is attached straight to the child driver's OnTcpClose, so the server never learns that its own client went away. _tcpClient keeps pointing at the closed client and is never null again, so no later client is adopted. Separately, the close handler that takes pClient calls _tcpClient.Equals(pClient). The comment above it already says _tcpClient can be null there, and then that call throws. Swapping the receiver to pClient.Equals(_tcpClient) fixes it, since pClient has already been checked for null.

For the adoption problem, I wrap the close callback in the accept path. The wrapper clears _tcpClient when the closing client is the one the server holds, then forwards to portClient.OnTcpClose so the child still gets its event. I keep this logic in the server's accept path rather than in the child driver, because the child has no business changing the parent's field. After ClosePort, _tcpClient is probably already null, so the comparison just fails and nothing changes. Accepts and closes may run on different threads, so access to _tcpClient probably needs a look. A test should accept client A, close it, accept client B and check that the server now uses B. A second test should close a client after ClosePort and check that nothing throws.